When a customer has no member type, the promotion lookups (category discount, item discount, amount-reached gifts, and amount-reached cash-off) fall back to rows marked '*'. In that fallback they also stop filtering by softid, so a guest order can pick up a '*' promotion configured for a different soft/tenant. That gives wrong prices, gifts or cash-off amounts. The no-member-type case should still apply only the '*' rows, but only those belonging to the current softid, the same tenant scoping the member-type case already has.

Each of the four promotion queries in this class builds a `where` suffix. The default form is " and (viptype_no in('*','%') or viptype_no=@viptype_no) and softid=" plus softid. When `Vip_Type` is null or empty, the suffix is replaced outright with " and Viptype_no='*'  ". That replacement drops the softid condition. The comment above the first one even says so: that branch "drops the softid filter". So for guests, spec_clszk_result, spec_itemzk_result, spec_amtgive_result and spec_amtfree_result are searched across every softid. The min() discount or the top gift/free_amt row can come from another tenant's configuration.

The cause is simply that the fallback string was written as a full replacement rather than a narrowing of the member-type condition, and the softid clause was lost with it. The fix is to add the softid filter back into the fallback string in all four places. I'll pass it as a parameter, `@softid`, instead of concatenating `softid.ToString()`. That keeps the new text consistent with how `@viptype_no`, `@cls_no` and `@item_size` are already passed. I'm leaving the default branch's concatenated softid as it is for now, since it already behaves correctly. Converting it too would widen the change without fixing anything. The mixed style is worth noting for a later tidy-up, along with `real_amt`, `Price` and `item_id`, which still go into the SQL text directly.

Because the `where` string now references `@softid` only in the fallback branch, every parameter array has to gain a `@softid` SqlParameter. In the default branch the parameter will be supplied but unused. SQL Server accepts extra parameters that the command text does not reference, so one array per method keeps working for both branches. The same is already true of `@viptype_no`, which is supplied with an empty string in the fallback even though that branch no longer references it. softid's type should be checked so that `new SqlParameter("@softid", softid)` infers a sensible SqlDbType. It is probably an int, since it is also passed to `DbHelper` and `Get_Item_Cls_no`. If it is, the inferred type is fine.

I also want to correct the comment in the first method so it no longer claims the softid filter is dropped. After the change it would be stale and misleading.

For edge cases, a whitespace-only `Vip_Type` is not caught by `IsNullOrEmpty`. It takes the member-type branch, which already filters softid, so scoping is unaffected there. Rows with viptype_no '%' remain excluded for guests, which matches the existing comment, and I'm not changing that behaviour. The `isnull(min(zk_rate),1)` default in the category query means a guest with no matching local row now gets rate 1 instead of some other tenant's rate, which is the intended effect.

Tests should seed two softids with overlapping '*' promotions that differ in rate, fixed price, gift threshold and free_amt. They should then call each of the four methods with an empty and a null `Vip_Type` and assert that only the current softid's row drives the result. A companion case with a real member type should confirm the results are unchanged. Another case should check that a guest with promotions only under another softid gets the no-promotion outcome: rate 1 for category discount and nothing found for the others.